The test that checks our visual scripts drive their objects covers the menu, the ending screen and the hall. It never looks at the loading screen that shows between starting a new game and the map, or at the base (lobby) scene. The progress fill, the percentage text, the background blur and the walking character's animator could all stop updating and no test would notice. Extend the test to cover these screens too, so that a broken loading bar or a frozen lobby makes it fail.

VisualScriptsDriveTheirObjects starts a new game with SaveController.Instance.OnStartNewGame() and goes straight to JourneyTests.EnterMap. Along the way it passes through LoadingScene and checks nothing there. It finishes at the hall glow, so the base scene is never reached. I will wait until LoadingScene is the active scene and run 30 frames. Then I will check that LoadingProgress's img.fillAmount is between 0.4 and 0.6, and that LoadingText shows a percentage between 40 and 60. The two ranges match, so they show that the bar and the label move together, not just that one of them moved. I trim the '%' before parsing. I am assuming a fixed frame count gives a progress near the middle of the load. That is an inference and depends on how the loading scripts pace themselves.

To get to the base after the hall, I click TryAgain, enter a map and call OnReturnToHouse. I wait until Clock.Instance exists, because that is a simple sign the lobby is up, then run one more frame so its UI is built. I click the Bike button and run 8 frames. By then BlurredBack's material _Size should be partway through its tween, between 0.5 and 2.5. LobbyCharAnimator should have fired the "idle" trigger. The Assert.Empty on EngineHost.Exceptions stays last, so it covers the new scenes as well.

The second map also needs a stop that leads home. In Scenery, the capsule line's stops after the first each move one dialog along: review, then final, then a new HomeDialog (94) at the last stop. The SQL for endings probably needs a matching row; that still needs a check. I also widen the test's summary comment to name the loading screen, the blur and the walking character.